Three small faults need fixing. A saved password reads back with stray null characters on the end, so it no longer matches what was typed. A link whose text holds a pipe does not turn back into one [link]. A boolean setting stored as unexpected text throws instead of being read leniently.

The boolean reader calls Convert.ToBoolean on the value but only catches InvalidCastException. Text that is neither true nor false makes that call throw FormatException, which escapes. I add a catch for FormatException too, so such text falls through like a bad cast does. The result then probably keeps whatever default it had before the try.

MakeRegexSafe escapes characters with a chain of Replace calls, including ?, $ and ^, but not |, { or }. A pipe in link text therefore becomes alternation in the pattern, and the unparsed link splits. I add those three to the same chain rather than rework the method. Decrypt turns the decrypted bytes into a string, and the last block's zero padding comes back as trailing '\0' characters. I trim those off. That would also drop genuine trailing nulls, but typed passwords will not contain any. The tests should check that a remembered password reads back as "secret" and that an anchor with the text Black|White unparses to [Black|White].